When a pet is equipped on a warrior, moved to another, or taken off, the warriors' stats are not brought up to date correctly. The role info screen (UI015), which shows the warrior's pet, also stays stale after the server answers. Both the warrior the pet leaves and the one it goes to should be recounted, and the open role info screen should refresh.

Today the pet-list handler calls ReadPets and then CountAllManTemp, recounting every warrior at once. After that it compares the total battle point with mTempBattlePoint to show the power step, and then refreshes the pet UI. The single-pet update path only calls SetPet and recounts nothing, so a pet that changes owner there probably leaves ManTemp.Pet stale. Recounting everything on the list path hides this on one path and leaves it on the other. I'd rather recount only the warriors involved, in the same place the pet is set. Before SetPet I read the old UseId, then call CountManTemp for the old owner and for the new one, skipping 255, which means no warrior. This covers equipping, swapping between warriors and taking off, and it makes the blanket CountAllManTemp unnecessary.

OnSelectWarrior goes back to UI015. If RoleInfo is visible, I call RoleInfoUI.UpdateEquipData so the pet shown there is current. Tests should check that equipping from the pet page sends the request and the button turns to "Change". They should also check that the screens close properly.